Logging should go through the single shared logger in ZallaDor.Common; the old Klient and PostLine logging locations are going away. The import-attachment code in FrmDovozCP still calls `Common.Log.Write` and must keep logging attachments without an extension once the old locations are gone.

In the FrmDovozCP import code, an attachment whose `Extension` is empty or shorter than 2 characters is logged with the dovoz ID, `GPDH_FILENUMBER` and `GPDH_FILEPATH`. The call sits in a try with an empty catch, and then the file is read and base64-encoded. The call is written as `Common.Log.Write`. Inside `namespace ZallaDor.Ncts.Klient.FrmDovozCP`, C# resolves `Common` to the nearest enclosing match, `ZallaDor.Ncts.Klient.Common`. That namespace keeps existing because `.Forms`, `.DbInformace` and `.EFModels` stay. So once `Log` is no longer there, the call stops compiling, and adding `using ZallaDor.Common` would not help because the nearer match still wins.

I'll fully qualify the call as `ZallaDor.Common.Log.Write`. This is narrower than a `global::` prefix or an alias. The same fix is needed at other `Common.Log.Write` sites, and the old usings need removing. The message text and the swallowing catch stay as they are. A test should confirm the project builds and that an extensionless attachment still writes that log line.